When a Working Folder push fails because the folder cannot be created or the document cannot be uploaded, the user gets no plug-in message that names the failed step, and the progress form stays open. The push should show one message saying which step failed, with its code, and close the progress form.

Today the folder-creation and upload operations call WebapiServer.CreateFolder and UploadFile. When one throws, PushFileToWF catches the exception, returns its HResult and takes DWDIWebAPIOperation.ErrorMsg. The comment there says the progress form is not closed on that path, and the existing test had to close it by hand. The base operation's GetErrorForHResult probably maps only timeout and network codes and returns an empty string for anything else. That is why a refused folder name (0x800401CD) or a server refusal (0x80082000) produces no useful message. I plan to override GetErrorForHResult in the two operations. Each override keeps the base text when there is one and otherwise formats a step-specific string with the HRESULT as 0x{0:X8}. That is better than widening the base mapping, because only each operation knows which step failed.

The two strings go into the resource designer as ErrorCreateFolder and ErrorUploadFile, with matching .resx entries. I'll reword the catch comment: the operation now closes the progress form when it shows its message. The test should pin down that exactly one message box appears, that msg equals it, that no DWDIWFProgressForm is left open, and that nothing is created in the drawer. It should cover both the bad folder name and an upload into the read-only drawer.